Building the panel code under MetroUiDemo.PanelFolder produces a pile of compiler warnings that bury anything that actually matters. The warnings come from locals that are declared but never used, such as p_TotalNum in the sampling and version-reading routines, and from catch blocks that bind an exception variable and never read it. The code should compile cleanly of these warnings. Runtime behaviour, including every error message shown to the user, must stay exactly as it is.

In this panel, several methods declare int p_TotalNum = 0 and never read it. They sit in the sampling routine, in the two places that send "ver\r" and then read the version string, and in the block that starts a Task with a 60000 ms deadline. Three catch blocks also bind Exception ex only to close the port and show a MetroMessageBox with a fixed text, such as the sampling-timeout message or the version-read error. The compiler flags each of these as an unused variable. Other panels have the same pattern (unused msd, i, ex, and a System.IO.Ports using that is probably unneeded), so I am cleaning those up alongside this file.

The fix is simply to delete the dead declarations and turn catch (Exception ex) into catch (Exception). I could instead log ex, or narrow the catch to specific exception types, and logging would arguably be more useful. But either option changes what happens when a port read fails, and the goal here is silence without any change in behaviour. Dropping the filter entirely to a bare catch would also work, but keeping Exception makes the intent explicit.

I have to confirm that each p_TotalNum is truly unused inside its own scope. Lambdas passed to Task.Factory.StartNew could capture it, and removing a captured variable would break the build, so a compile is the real check. No behavioural test is needed. A warning-free build plus one manual pass over sampling and version reading, confirming the same message boxes still appear on failure, is enough.